The level-up screen after a match doesn't show the player's old and new levels. Its control component is never connected to its text fields or to the final-match screen. The level-up panel should display both levels correctly, and hand control back properly, when a player levels up.

This setup code builds the final-match screen by finding children by name and assigning them to fields on `final`. It already fetches the "LevelUp" `UIPanel` and stores it in `final.levelUpPanel`. Nothing reaches into that panel to set up the `LevelUpScreenControl` that lives on its "Levels" child. So that control's `oldLevel` and `newLevel` SpriteText references and its `finalMatch` back-reference are probably left null, and the level-up display can't fill in or report back.

I'll follow the existing pattern. I get the control with `Child<LevelUpScreenControl>` under the panel's game object, then use `Wire` to bind "oldLevel" to the "OldLevel" child, "newLevel" to the "NewLevel" child, and "finalMatch" to `final`. Using `Wire` rather than setting the fields directly matches how other components here are probably connected, since the fields may not be public. The child names must match the scene hierarchy exactly, which still needs a check. A test should confirm all three fields are non-null after setup and that the level-up panel shows the right values.